In the tutorial, if the player cancels at step 19 (the second dispatch from B to A, with B and A already selected), the tutorial rewinds to the first round's step. That round asks B to send three soldiers. B now has only one soldier left, so the player is stuck and the tutorial cannot go on. Cancelling at step 19 should rewind only to the start of the second round, so the player can redo that move and reach step 20.

In TutorialManager, case 19 sets _nextTutorialState to 13 and calls NextState with it. That sends the player back to the first B-to-A round, where B must send three. After the first dispatch B holds one soldier, so that step cannot be finished. The fix is to point case 19 at 16 instead. The test should confirm that cancelling lands on step 17 with the hand on B, which is the second round where one soldier is moved. I could have added a guard to the first round that notices B has too few soldiers. But the rewind target is simply wrong, and a one-number correction fits how the other cases are written. The cross button is locked from step 13 onward in normal play, though a load can leave it open. So the cancel path is mainly reachable after a load, and the test has to force the button interactable to simulate that.

For testing, I'm splitting the existing PlayToStep22 helper. The new PlayToStep19 stops after clicking B and A. PlayToStep22 then calls it and adds the confirm click, the delay and the rest, so the existing tests behave the same. The new test should pin down three things. It checks that at step 19 B has one soldier. It then checks that after cancelling and the delay the state is step 17 with hand "B". Finally, it checks that redoing click B, click A and confirm reaches step 20.